The password-reset control no longer compiles against the service layer. The user-lookup and save calls on UserCollection and User now return their message through an out parameter instead of ref. The email and mobile reset paths need to build again and keep behaving as before: find exactly one user, set the new password, save it, then redirect.

Both reset branches call ChildrensByObject with an escaped Email or Mobile filter and pass msg by ref. Then, when exactly one user matches, they set Password and call Update with msg by ref. The service methods probably now declare that parameter as out, so every caller passing ref fails to compile. The login, registration and order controls are being switched the same way for Register, Login, Add and Update. The fix here is to pass msg as out in all four calls.

Changing the argument alone is enough. With out, msg no longer needs to be assigned beforehand, and whatever it held before is overwritten. That is harmless here because the code sets msg itself after an unsuccessful lookup and returns. The rest stays as it is: the Count != 1 check with its own "invalid user" messages, the quote doubling in the filter, and the redirect to strUrl on a successful Update. A test should cover both branches. One user found should update and redirect; zero or several users should leave msg at the branch's message and not redirect.